The rule-selection handler and the hosts-editor loader use local variable names that mislead readers. For example, `_task_id` actually holds a group section name, `_task_json_text` is a plain comma list rather than JSON, `mmddb_path` points at an ip2region .xdb file, and there are leftover names like `test_load_language`, `part_3` and `_Load_Failed_1`. There are also a few throwaway copies that add nothing. Maintainers want these locals renamed and the redundant copies dropped so the code says what it does. Behaviour must stay exactly the same. The database-path name should also match wherever else it appears.

This is a readability pass, not a fix. Right now the handler switches on a copy of `index` called `_case`. In the "clear all" branch, the localized prompt goes into `test_load_language`. In the default branch, it reads the `Group` key from the `talmelix` section into `_task_json_text`. It then walks the comma-separated section names, skipping "-" and blank items, and for each one looks up `{index}.name`. The first section with a non-empty name wins. That section's name is kept in `_task_id` and later reused as the INI section for `ICO_B` and as the prefix of `CurrentRuleTitle`. Calling a section name an "id" is the main thing that confuses readers, and the JSON wording is just wrong.

My plan is to rename to match meaning. `_task_id` becomes `_task_group`, which also lines up with `_currentRuleGroup` in the tuple assignment. `_task_json_text` becomes `_group_list_text`, `_tasks` becomes `_group_sections`, and `mmddb_path` becomes `xdb_path`. I also want to remove the copies that only rename a value. The loop variable can be `section_task` directly instead of being copied from `_task`. The `task_name_tmp`/`task_name` pair collapses into one `task_name`. `_case` goes away by switching on `index` itself. The hosts file text can be assigned straight to `Hosts_editor_window.Text` rather than through `Read_Hosts_1`.

One scoping detail needs care. In the branch where `_task_load_text` is split for the search list, `part_3` becomes `parts`, and a later sibling block already declares `string[] parts`. This compiles only because those are separate sibling blocks, not nested ones. I'll confirm the branch structure before relying on it. The same applies to `task_name`: it is declared inside the `if` within the foreach and again in the later else branch. Those scopes don't overlap, so reusing the name is fine.

I considered going further, for example extracting the per-section lookup into a helper or caching the `IpLocationService` instead of building one per selection. The comments say the database is opened for each rule selection. I'm leaving that alone, because this task is about naming only. Changing caching or structure would change runtime behaviour and make this harder to review. For the same reason the ZH/EN branches, the field resets on `rules_`, and the index handling on `parts` all stay untouched.

The startup `check_ip2region` method uses the same `mmddb_path` name for the same file. It should become `xdb_path` too, so one concept has one name across the app, including inside its error message interpolation. The message text itself doesn't change.

There is no new logic to test, so the goal of any check is that behaviour is unchanged. Selecting an index that exists in the second listed group should still skip "-" separators and pick the first matching section. It should set `_currentRuleGroup` to that section, load `ICO_B` from it, and title the panel "section - name" in the right language. An index that appears in no group should behave as before. A hosts read failure should still show the same localized error text and restore the normal view. Beyond that, a clean compile is the main guard against a missed rename or a scope clash.